Across the product database, the ParameterType given to each page and parameter follows no single scheme. One file uses abbreviations such as As, Ps and Pe. Others use UnsignedByte, U8, Boolean, Enumeration, ComObject, Page or Group for the same kinds of entry. Code that reads these entries cannot reliably tell a page from a constant value from an enumerated choice. The RTC cooling-controller definitions should declare their types the same consistent way as the rest of the database, using the V_CONST, V_PAGE and ENUM kinds, so that consumers can treat them uniformly.

Right now the cooling-controller definitions pass a mix of opaque type codes to Initialize. The page node for Text_Controlcooling is tagged Ps. Numeric settings are tagged As: the minimum heating control value, the P and I controller components for the surface cooler, and the P component for the fancoil cooler. The choice settings are tagged Pe: the cooling controller type and the two dummy cooling-system selectors. Neighbouring files describe the same categories under entirely different names. Pages appear as Page or Group. Numbers appear as UnsignedByte or U8. Choices appear as Enumeration, Boolean or even ComObject. Anything that switches on ParameterType therefore sees several spellings for one concept and probably handles some of them inconsistently.

The need is to collapse these into three categories and apply them everywhere. I map by what each entry actually is, not by the old label. Page nodes pass a null value type and a null variable, so they become V_PAGE. That covers this file's Ps node and the Page and Group nodes elsewhere. Settings backed by a numeric variable with a range become V_CONST, which covers As, UnsignedByte and U8. Settings whose variable offers a fixed set of choices become ENUM, which covers Pe, Enumeration and Boolean. The summer-compensation switch is also ENUM: it was tagged ComObject, but it carries an enumerated variable, so the variable, not the old tag, decides. The alternative is to keep the local abbreviations and add translation at the consumer side. I reject that because it leaves every definition file speaking its own dialect and pushes the ambiguity onto every reader.

For the edge cases, I change only the type argument. The defaults, ranges, flags, text keys and help keys stay exactly as they are. The page node keeps AddressAttribute.None and its null variable. The dummy selectors stay ENUM even though they look like placeholders, because their variables are still choice lists. The fancoil dummy passes a default of 1 and the PI dummy passes 255 as the preceding bound; none of that changes.

Beyond this file, the same replacement has to reach every definition that uses the old names. The PDBEnums.ParameterType enum has to offer V_CONST, V_PAGE and ENUM, and that still needs a look. Whether the old members can then be dropped depends on remaining references, which I still need to check. Comments elsewhere that still describe a parameter as declared ComObject, or a page as using the Group type, go stale after the switch and should be revisited. Any consumer that switches on the old values also needs checking, probably in the UI or export layer.

A test should load the cooling-controller tree and assert three things. Text_Controlcooling reports V_PAGE. The controller-type and dummy cooling-system parameters report ENUM. The minimum heating value and the P/I controller parameters report V_CONST. It should also confirm that no definition in the database still resolves to a type outside these three, so that a stray legacy label is caught.